Monthly totals in the VAT/activity summary come out too low whenever a month has more than one entry for the same activity: only one entry's amount shows up instead of their sum. The VAT on shipping costs is also not totalled across all documents in a month. Each month and activity cell should show the full total of every matching amount, so the figures match the underlying documents.

When the reader loop sees a row with _Activity from 1 to 5, it writes Convert.ToDecimal(_Reader["Amount"]) straight into _Amount[month, activity]. If the result set holds several rows for the same month and activity, each one overwrites the last, so only the last amount read survives. The shipping-cost VAT query makes this worse. Its Amount expression (rounded gross shipping cost minus net ShippingCost) has no aggregate, so it probably returns one value per document, or, if a GROUP BY already exists further down the query, SQLite gives an arbitrary row's value for that column.

I am fixing both sides. I wrap the shipping VAT expression in SUM so each group yields a real total, and I make the loop add to the existing cell rather than replace it. Adding is still needed after the SUM because other queries, or several VAT rates within one month, can still produce more than one row per cell. The array has to start at zero for this to be correct, which I still need to confirm. I also need to check that the shipping query's GROUP BY matches the Month and VatRate columns it selects. A test should use two documents with shipping costs in the same month and check that the cell equals the sum of their VAT, not just one of them.